The time-table import title class spells out System.Data.SqlClient in full on every command, reader and exception type. The newer business classes alongside it name these types by their short names. The long prefixes make Fetch and the Insert, Update and Delete builders harder to read, and they make this class look different from the code around it. The wanted outcome is a class that names its SQL client types the same short way, with its behaviour unchanged. Callers that pass in a shared command, and the Fetch of a single import title, must work exactly as before.

Today Fetch builds a System.Data.SqlClient.SqlCommand that selects RunDate, ColumnSeparator, LineSeparator and FilePath from tblImportTimeTableTitle for one Id, over BaseTools.SqlClient.sqlCon. It opens the reader and catches System.Data.SqlClient.SqlException. Insert, Update and Delete each take a caller's command and return it, filled through BaseTools.SqlClient.MakeProcedure. Nothing is wrong at run time. The problem is only that the fully qualified names clutter every signature. The new classes such as CReportTitle and CGroupTitle import the namespace and write SqlCommand, SqlDataReader and SqlException directly.

I shorten the type names in the signatures, the locals and the catch. This probably needs a using directive for System.Data.SqlClient at the top of the file, and I need to check whether one is already there. I am deliberately not rewriting the methods in the style of the new classes. That would mean parameterising the query and moving ExecuteReader inside the try, and it would change behaviour in a change that is only about naming. The existing comment records that the reader opens before the try. I leave that as a separate question rather than fold it in quietly. One thing to watch for is a name clash: BaseTools also has a SqlClient class, and the namespace System.Data.SqlClient could compete with it. This file reaches that class as BaseTools.SqlClient.sqlCon, BaseTools.SqlClient.MakeProcedure and BaseTools.SqlClient.ExceptionMessage. Those qualified references stay as they are, so they should still resolve.

Callers pass and receive the same SqlCommand type, so nothing outside this class needs to change. A check should confirm that the project still builds. Insert, Update and Delete should still return the caller's command, set up for the same stored procedures (spImportTimeTableTitleInsert and spImportTimeTableTitleUpdate) with the same parameter names and order. Fetch should still return the populated title for an existing Id, and return null when the query raises a SqlException inside the try.